The purchase invoice handlers are hard to read and risky to maintain. They compare accounts against bare literals such as "5200" and "2100", so one mistyped code would silently break the reserved-expense check or the supplier balance. In the supplier-change guard during an invoice edit, the variable names say the reverse of what the values hold: the one called "later paid" is really the purchase-time amount. A doc comment also names the wrong reversal method. Please make this code say what it means without changing any behaviour, so the next person does not misread the gold settlement logic.

The purchase handlers refer to chart-of-accounts entries by string literals. The shop-expense validation rejects any expense name whose routed code is not "5200". The supplier balance sums JournalEntryLine rows whose account code is "2100". The paid-gold lookup finds the payable account id by matching "2100". Nothing ties these strings to the account definitions, so a typo or a later renumbering would compile cleanly and quietly produce wrong results. Other handlers in the project are moving to shared named account-code constants. I want these call sites to use the same constants: the operating-expenses code for the reserved-section check and the accounts-payable code for both supplier queries. The comments that mention 5200 and 2100 stay as they are, because they still describe the values.

This only helps if the constants hold exactly "5200" and "2100". I still need to open the constants and check that operating expenses maps to 5200 and accounts payable maps to 2100. If either one differs, this stops being a refactor and changes which expense names count as reserved, or whose balance gets summed.

The more dangerous problem is in the edit path, in the check that blocks a supplier change. GetPaidGoldPaymentAsync returns a tuple. Its second element, according to the comment right below it, is the gold from the original purchase legs. The code stores that in a variable called laterPaidGold. It puts the invoice's stored PaidAmountGold into originalPaidGold. So the names are swapped relative to the values. The subtraction, stored minus purchase-time, clamped at zero with Math.Max, is correct, and the comment's example of 12 g minus 10 g giving 2 g of later settlements matches it. Anyone who trusted the names would read it backwards, though. I will rename the values to purchaseTimePaidGold and storedPaidGold so the subtraction reads the way the comment explains it. The arithmetic, the clamp and the condition that compares oldInvoice.SupplierId with request.SupplierId all stay the same.

The summary comment on ReverseShopExpensesAsync says it reverses PostJournalEntryAsync. That names the posting method rather than what actually undoes the entries. I will reword it to say the linked shop expense entries are reversed through ReverseExpenseAsync and then the Expense records are deleted. The Arabic wording stays otherwise intact.

I considered adding a small helper to look up an account by code, but the queries differ: one filters through a navigation property and one projects the Id. Swapping the literal for a constant is the smallest change and keeps the query shapes exactly as they are. The same reasoning applies to the sibling cleanups: removing stale "G1" tags from comments and renaming unclear locals in the manufacturing and inventory handlers. None of that should touch logic.

Tests should pin the behaviour I am claiming is unchanged. An expense type that routes to 5200 is accepted, and one routing elsewhere throws the reserved-section error. The supplier balance only counts 2100 lines for that supplier. On edit, an invoice with stored paid gold above its purchase-time paid gold, for example 12 g against 10 g, cannot switch supplier, while equal amounts, or stored below purchase-time, allow the switch.